The form helpers are called inconsistently across the handler forms. Some pass the CSS class positionally and bind with `bind:`, others use `classes:`, `data_bind:` and `text:`. Forms should all use the same named parameters, `@class:`, `dataBindValue:` and `name:`, so that they read alike, can be written from one pattern, and keep compiling as the helper signatures settle on those names.

In the supplier statement report form, `InnerGet` builds its form groups with `Div("form-group")` and `Div("controls")`, passing the class positionally. The statement type `Select` and the "visible: (StatementType() == ...)" wrapper use a `bind:` argument. Other forms call the same helpers with `classes:` and `data_bind:`, and call `Option` with `text:`. New forms, such as the sales invoice default theme form and the purchase invoice item form, already use `@class:` and `dataBindValue:`. This form needs to match them. I name every class argument `@class:` rather than relying on position. That removes any doubt about which parameter a bare string lands in, now that `style:` and attributes sit beside it.

The markup here stays the same: the same classes, the 200px select width, and the two options. Only the argument names change, and `Select` still passes `@class: null` explicitly. `Option` here is positional, so it needs nothing. The billable expenses form and the other callers have to be converted too, or the build probably breaks. A render test should check that the `data-bind` attribute values and the class attributes come out unchanged.